The test helper's reflective method call fails on private handlers declared in a base class of the target, such as the close handler on the home window. Also, after startup the ink page process launched at load stays running and interferes with later tests. Both need fixing so the panel and SkyMouse tests can run.

Today `Call` runs `target.GetType().GetMethod(name, Members)` and invokes the result. Probably `Members` includes non-public instance binding, but reflection does not return private methods declared on a base type when it looks up from a derived type. The new panel tests call handlers like `BtnClose_Click` on `home`, and that handler may sit on a base form. Then `GetMethod` returns null and `Invoke` throws. I will walk up `BaseType` with `DeclaredOnly` until some type declares the method, then invoke it there. This finds the most-derived declaration first, so overrides still win. If no type declares the name, the loop ends at a null type and throws, which is acceptable in a test helper.

In the start routine, once I have confirmed the ink page process started and set `InkPageStartedAtLoad`, I call `StopInkPage()` before returning `Home`. That way each test begins without that process running. A test should pin that `Call` reaches an inherited private handler.